The Invoke-VcfUpdateDepotSettings cmdlet, like the other SDDC Manager cmdlets, declares its input parameter and its output type against the SddcManager model namespace. The SDDC Manager API classes these cmdlets drive are expected to work with the CloudBuilder model types instead. The cmdlet's DepotSettings parameter, its JSON wrapper conversion and its declared output type should all refer to the CloudBuilder model. That way the cmdlet's public surface matches the types the API actually accepts and returns, and piped or JSON-supplied settings bind correctly.

Today InvokeVcfUpdateDepotSettings imports LorvaRio.Vcf.SddcManager.Model. Its OutputType attribute, the JsonWrapperTransformation on the pipeline-bound DepotSettings parameter and the parameter's own type are all fully qualified to LorvaRio.Vcf.SddcManager.Model.DepotSettings and its JsonWrapper. The cmdlet still runs on LorvaRio.Vcf.SddcManager.Api.DepotSettingsApi. The same model shift is being made across sibling cmdlets: get depot settings, personalities, license keys, domain tags and the operations integrations. So the whole SDDC Manager cmdlet set is probably meant to bind to the CloudBuilder model types.

I could keep the SddcManager using and change only the fully qualified names. But leaving the old using in place risks ambiguous or stale short-name resolution in ProcessSingleServer. So I swap the using directive and every fully qualified reference together, as the other depot settings cmdlet does. The api import stays on SddcManager, and so does the connection interface. I still need to confirm that DepotSettingsApi's update method in fact takes and returns the CloudBuilder DepotSettings. If it does not, the body of ProcessSingleServer will not compile, and that body may need a look.

The JSON wrapper type must come from the same namespace as the target type, or the transformation attribute will produce an object the parameter rejects. A test should check three things: a JSON string piped into the cmdlet turns into a CloudBuilder DepotSettings, the declared OutputType reports the CloudBuilder type, and the module builds with no leftover SddcManager.Model references.